Turning a stereo AudioClip into an Mp3Script with Refresh loses half the audio. bytesData ends up holding only the first portion of the interleaved left/right samples, so any stereo clip is stored truncated. Refresh should keep every interleaved sample of every channel. sampleCnt should still report samples per channel, and channel and frequency should still come from the clip. Mono clips must behave exactly as they do today. The component tests only build mono WAV files, so they cannot catch this. They need a way to write a multi-channel WAV and a check that a stereo clip is kept whole.

In Mp3Script.Refresh the float buffer is sized to ac.samples, which counts frames per channel. For a stereo clip, GetData fills interleaved values, so that buffer only receives the first ac.samples of the total samples times channels. The later channels' share of the clip is dropped, and bytesData is half as long as it should be. sampleCnt comes from pData.Length, which today happens to equal ac.samples. So the per-channel count is right only because the buffer is too small.

The fix is to size the buffer as ac.samples times ac.channels. That makes pData.Length the total interleaved count, so sampleCnt must switch to ac.samples directly to stay a per-channel figure. I don't want to also divide pData.Length by channels: reading ac.samples is clearer and matches what the clip reports. The conversion loop already walks pData.Length, so bytesData grows along with the buffer and needs no other change.

The test helper WriteWav hard-codes one channel. It also hard-codes a byte rate of _rate*2 and a block align of 2. I'll add an optional channel count that defaults to 1 and feeds the channel field. Byte rate and block align will scale with it, so existing mono files come out the same as before. The loader probably reads the channel count from the header, but that still needs a look. The test writes a stereo file with the same four shorts as the mono one, at the same rate. The clip should then report 2 samples per channel and 2 channels. Because the interleaved data is identical, its bytesData should equal the mono clip's bytes exactly. That comparison catches any truncation and any reordering or dropped channel.